Logging configuration relies on magic strings repeated across several files. Examples are the "logFilePath" and "logMaxSize" setting keys, the "FiddlerCoreLogger" category name, and the log file name and origin labels. If the startup code, the host builder and the logger provider fall out of sync, logging quietly breaks. These values should each be defined once and shared, so they stay consistent.

Right now Startup's ConfigureFileLoggingProvider reads "logFilePath" and "logMaxSize" from Configuration by literal string. The host builder writes those same keys with UseSetting, also as literals. In Configure, Startup creates a logger with the category "FiddlerCoreLogger". FileLoggerProvider.CreateLogger compares categoryName against its own copy of that literal to decide when to hand back the Fiddler core logger. Nothing ties these copies together. A typo or a rename on one side would make GetValue return null or 0, or send Fiddler output through a different logger, and nothing would flag it.

I plan to put these strings in a shared constants holder in a Fiddler.WebUi.Constants namespace. Startup, the host builder, FileLoggerProvider and the log path helper will all reference it. That holder also takes the "netcore.log" file name, the timestamp folder format and the "NETCore", "Angular" and "Fiddler" origin labels. This matches how the notification switch already moves to named constants. I am choosing a single shared holder over per-class private constants, because the problem is keys that cross class boundaries. The values themselves stay identical, so behaviour should not change. A test should check two things: that settings written through UseSetting are read back by Startup, and that the Fiddler core category still resolves to the Fiddler logger.